The debug-dump guards in the DC message classes check the dumper's level against the wrong "logging off" value of TSBDumperDetailLevel. The dumper probably uses a different member to mean "off". The guards should match it, so that TElDCErrorMessage and its sibling message, authenticator and CMS handler classes skip dumping when logging is off, log at debug level when it is on, and build against the current dumper enumeration.

In TElDCErrorMessage, both CustomSaveToNode and CustomLoadFromNode write debug lines through SBDumper.__Global.Dumper. The save path logs the Code and ErrorMessage fields. The load path reads "Code" and "ErrorMessage" from the node with defaults of 0 and "" and logs those values. Each block runs only when the dumper is non-null and its Level differs from ddlDisabled. The dumper's "off" state is probably ddlNone, so ddlDisabled is the wrong sentinel here. Depending on the enum, that either leaves the guard meaning nothing or stops the code from compiling. I still need to check how the enum is declared.

I'm keeping the guard exactly as it is and only swapping the comparison value to ddlNone. I could instead compare the level against ddlDebug, since the writes happen at that level. That would change when these blocks fire, and whether WriteString already filters by level is a separate question I shouldn't mix in here. A one-token change keeps behaviour the same apart from correcting what "off" means.

The same guard appears elsewhere, and every copy has to change together or the code won't be consistent. That covers TElDCOperationRequestMessage and TElDCOperationResponseMessage in SBDC, TElBasicDCAuthenticator.ProcessState in SBDCAuth, and TElDCCMSSignOperationHandler.ValidateSignature in SBDCCMS. A test should check three cases. With a null dumper, nothing is written. With Level set to ddlNone, WriteString is never called. With a debug level, the Code and ErrorMessage lines are emitted on both save and load. Saving and loading must work the same in all three cases.